The NGUI global-font component only accepts a GameObject carrying a UIFont. When a plain Unity Font is supplied instead, the cast fails and the label never gets a font. It should accept either kind, so dynamic TrueType fonts can be applied globally too.

Right now SetFontInLabel casts the incoming object straight to GameObject and assigns its UIFont component to label.bitmapFont. Passing a Font asset throws an invalid cast, so the override only works with bitmap fonts. NGUI labels also have a trueTypeFont property, so the label itself can already take a dynamic font; the only blocker is the hard cast.

I plan to test the object with an "as GameObject" check. If that succeeds, I keep the existing bitmap path. Otherwise I assign "font as Font" to trueTypeFont. This avoids adding a separate override or a new type, and the base class contract of an object parameter stays as it is.

There is one edge case. An object that is neither a GameObject nor a Font results in trueTypeFont being set to null while the method still returns true. I leave that alone, but it is worth checking what the callers actually pass. Tests should check that a UIFont GameObject still sets bitmapFont, that a Font sets trueTypeFont, and that a missing label still returns false.